The event helper looks up its COM connection point using a hand-written 16-byte identifier. That value can drift from the event interface it is meant to match, and nothing ties the two together. The lookup should always use the event interface's own declared identity.

On the first add, the lazy setup builds `varId` from a literal byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the result into `m_ConnectionPoint` and starts a fresh `m_aEventSinkHelpers` list. The byte array is a second copy of the interface identity, kept by hand. If someone edits the `_INIDSCtlEvents` declaration, or the bytes were ever mistyped, the lookup asks for a different IID. Sinks then fail to attach, and the literal gives no hint why. Reading `typeof(_INIDSCtlEvents).GUID` gives one source of truth. A string constant or a named static field would still be a duplicate. The rest of the setup stays as it is.

The edge case is when `_INIDSCtlEvents` has no explicit `GuidAttribute`. In that case the runtime generates a GUID that would not match the COM control's IID. So I still need to confirm the interface declares its GUID. A test should check two things: the IID passed to `FindConnectionPoint` equals the interface's declared GUID, and adding a handler still finds the connection point.